The report code names message kinds inconsistently, with several spellings for the same type of message across files. This filter should use one agreed set of type names, so that it builds and still picks the right messages into the report.

Right now this filter always keeps a message whose type is Error or Note. It keeps Information only when the `info` flag is set, and it handles warnings and user info in branches I am not touching. Elsewhere in the reports, the old per-file spellings are being folded into one set: Error, Warning, Info, UserError and UserInfo. Another filter already treats Error and UserError as the pair that always passes, so Note here probably stands for the user-error kind and maps to UserError. Information maps to Info.

I am renaming the checks rather than adding aliases, because aliases would keep two names alive for one thing. I still need to confirm that Note really meant user errors, since the comment above still speaks of notes and may need rewording. A test should pin down three things: Error and UserError pass with every flag off, and Info passes only when `info` is true.